In the SData factory code that builds schema types for kind relationships, the local variable that holds the child resource's "--list" schema type is named `ops`. The name says nothing about what it holds, which makes the kind-resolution logic hard to follow. Please rename it so that it reads clearly, without changing behaviour. This matters because the variable is read several times, including after a recursive step.

In the loop over properties that carry a RelationshipAttribute with HasKindRelationship, the code takes the kind name from the PropertyDefinition. It then searches schema.Types for a type named kindName + "--list" and stores the result in `ops`. If that is null, it goes on to build the child resource. After that it looks the type up again, because the recursive call may have added the list type. If the lookup now finds something, it assigns the type to realproperty.Type. The name `ops` hides that this value is the child's list schema type. Readers then have to trace back to the lookup to see what is being assigned.

I'll rename it to childListType at its declaration, both null checks, the re-lookup and the assignment. This is purely a local rename. The lookups, conditions and order stay identical, so no other code depends on it. No new test is needed. The existing behaviour to confirm is that a kind property still gets its "--list" type attached when that type exists, and keeps its earlier type when it does not.